When the client folder path ends with a slash, such as "D:\dl\game\", the launcher neither finds nor cleans up the download control file that sits next to that folder in its parent. Interrupted downloads then go undetected and leftover control files stay behind. Paths with and without a trailing separator should behave the same.

Both the check that returns a bool and the cleanup step find the parent folder with Path.GetDirectoryName(clientRoot) on the raw path. For "D:\dl\game\" that returns "D:\dl\game", the folder itself, not "D:\dl". The leaf name is already computed after trimming trailing separators, so the code pairs the right name "game" with the wrong directory. The sibling control file is looked for inside the client root, and never found or deleted. I will trim both separator kinds before taking the parent as well, so the parent and the leaf come from the same normalised path. I prefer this to a separate rule for trailing slashes. A drive root like "C:\" trims to "C:", which should still give an empty or null parent, so the early return probably still applies. That needs a check.

In the cleanup, a null clientRoot used to give a null parent and an early return. Now TrimEnd throws, and the outer catch ends the method before the sibling step. The comment needs to say this. Tests should cover a root with a trailing separator, one without, and a drive root.